Changing a device's short address twice in quick succession leaves a duplicate subscription to the address handler's completion event. The address-changed notification can also throw a NullReferenceException if a subscriber detaches mid-raise. Both should behave reliably.

The method that starts a short address change subscribes InvokeSetShortAddress to _shortAddressHandler.AddressSetChanged on every call. If a second change starts before the first reports, the handler ends up attached twice. The first notification detaches only one copy, so the other copy stays and fires again later. I'll detach before attaching, so there is at most one subscription. Removing a delegate that isn't attached is a no-op, so the first call is fine. A flag-based guard would add state that must be reset on every path. Unsubscribe-then-subscribe is simpler.

In the method that raises DeviceAddressChanged, the null check works on a local handler copy, but the call reads the event field again. If a subscriber is removed between the check and the call, the field can be null and the call throws. Invoking the local handler fixes that. A test should check that two overlapping address changes cause only one InvokeSetShortAddress per notification.